Local variable names in the Cos object-writing code are misleading. The output stream is called registerXmlFile, and format arguments are called registerConnection. These names have nothing to do with what the values hold, which makes the save path hard to read and maintain. They should describe their actual contents.

In this indirect object's write path, the code records the object's offset in saveContext.ObjectOffsets. It then takes saveContext.OutputStream into a local named registerXmlFile, builds a one-element long array holding objectNumber, and passes both to PdfTokenWriter.WriteIntegers before writing "0 obj\n", the body, and "\nendobj\r\n". The local is a plain stream, not an XML file, and its name misleads anyone reading the save logic. The same odd names turn up in the reference-writing code and the stream object's ToString and WriteObject, so I'll rename them consistently: outputStream for the stream, numArray for the integer array, formatArgs for the string.Format arguments.

This is purely a rename. Behaviour, the bytes written, and the order of writes stay the same. I'm keeping the local rather than inlining saveContext.OutputStream, so the edit stays minimal and reviewable. Existing save round-trip tests should pass unchanged. A byte-for-byte comparison of saved output before and after would confirm nothing moved.